Every caller of `DownloadAssetBundle` on the cache file manager has to pass a music asset type, even when downloading an ordinary, non-music bundle. That is noisy and makes callers invent a value. Non-music callers should be able to omit the argument and get the neutral "no music asset" behaviour.

Right now `DownloadAssetBundle` takes a callback, a bundle name, an `eAssetBundleType`, a required `TsMusicAssetType assetType`, and an optional `delay` that defaults to 0. The asset type only goes into `GetAssetUrl` along with the bundle name and bundle type. Most bundles are not music assets, so callers probably just pass `TsMusicAssetType.None` to satisfy the signature. The smallest fix is to give `assetType` a default of `TsMusicAssetType.None`. It already sits just before `delay`, which is also optional, so the parameter order stays legal. I prefer this to adding a separate overload because an overload would duplicate the URL-building path and would be ambiguous with `delay`.

A caller that wants a delay still has to pass the asset type explicitly, or use a named argument. Existing call sites compile unchanged. I should still check that `GetAssetUrl` treats `None` as "plain bundle". A test should confirm that omitting the argument gives the same URL as passing `TsMusicAssetType.None` explicitly.